Pre-collected (prepaid) parking charges are written by their own hand-built insert into the charge record table, separate from the normal charge-saving route. The record it produces can differ from ordinary charge records, and any bookkeeping the normal route does is skipped. Pre-collection should be saved through the same path as other charges. The record should still carry the amount, charge source, operator, channel, lot, entry and charge times, rule and serial, and note that it is a pre-collection plus any second plate.

Right now Save_PreBusiness builds a tc_chargerecordinfo by hand. It trims the times to the second, leaves ReductionName and EtcExitOrderNo empty, sets IsCharge true, and inserts through DbHelperMySQL.Add. It logs the new id and returns whether the id is positive, and it catches every exception, logs it and returns false. Because this is a separate code path, any validation, related-table updates or logging that Save_BusinessByCarCode does never run for prepaid records. Whenever the regular path changes, this copy drifts further from it.

I'll make Save_PreBusiness a thin wrapper over Save_BusinessByCarCode. The charge source goes in through a ChargeClassModelEx, the operator ID is resolved the same way as before, and the amount goes in both where the original receivable and paid amounts went. The second plate is no longer logged. It goes into the remark text as "预收", plus "，第二车牌" and the plate when one is present. Serial is passed as the last argument. The zero and empty arguments stand for discount, coupon and similar fields I believe are unused here. I need to check their order against Save_BusinessByCarCode's signature, because a shifted positional argument would write the amount into the wrong column without any error.

Some things now depend on Save_BusinessByCarCode and I need to confirm them there: that it handles a null carCode or stopTime, trims the times, catches exceptions instead of throwing to the caller, and returns true only when the insert succeeds. A test should save a pre-collection with and without a second plate. It should then check the stored amount, paid amount, charge source, operator, serial and remark, and check that a failing insert still comes back as false.